The IProjectionCurve wrapper in the ksapi namespace is cluttered with a small pattern. Many of its thin pass-through methods store the native KsApiLink result in a throwaway local such as res, cnt or vector3D and then return it on the next line. This happens in GetVector3D, IsTruncationByBounds, IsAutoCheck, GetEdgesArraysCount, GetEdgesCheck and GetEdgesChecksCount. The same pattern appears across sibling wrappers. The noise makes these one-call methods harder to scan. I want each of them to return the native call's result directly, with behaviour and public signatures exactly unchanged, so the wrapper layer reads consistently.

Each affected method in IProjectionCurve makes a single KsApiLink call, passing _kompasApp.GetReference() and _self, plus contourIndex for GetEdgesCheck. It puts the result in a local and returns that local. GetVector3D builds a new IVector3D from the returned handle and _kompasApp before returning it. The locals do nothing: they get no extra handling and no logging, and there is nothing between the assignment and the return. So they are only noise, probably left over from a uniform template.

I'll fold each one into a direct return of the same expression. The call, its arguments and, for GetVector3D, the construction of the IVector3D wrapper stay the same. The order of evaluation and the return types don't change either: bool, int and IVector3D. I'm not touching the setters (SetTruncationByBounds, SetAutoCheck, SetEdgesCheck) or GetEdges, which builds a List<IModelObject> and may do real work beyond a single return. I'm keeping this strictly mechanical rather than restyling indentation too. The odd mix of tabs and spaces before some opening braces is untouched, so the diff stays focused.

The same edit applies to the sibling wrappers that share this shape. These are ICurveBy2Projections, IPlane3DEx with its enum cast, IUnhistoredCurve3D, the GetPoint methods that use out parameters, and the collection classes such as IProjectionCurves and IContours3D. For out parameters, returning the call directly still assigns x, y and z before the method exits, so callers see the same values. There's no behavioural edge to test. The existing tests, or a build, should only confirm that each method returns exactly what the native call returns and that GetVector3D still yields a wrapper bound to _kompasApp.